Drop slips come out wrong in several ways. AP and AO items are counted under the D totals, so the P and O piece counts and amounts are short and D is overstated. Option comments repeat each time a slip or shirt body is rebuilt. The "A: LATER" or "A: $…" amount runs straight into the next text with no line break. The starch phrase is clipped whenever the level text before "Starch" is long. Please fix these in both places that build slip text, so totals and printed slips are correct and stable across rebuilds.

The totals switch sends "AP" and "AO" items to intD and decimalD, with their POAmount or OTAmount, and also to intA and decimalA. A comment there even says this is deliberate. But these are P and O items, and the P and O totals should include them. So AP should add its pieces and POAmount to intP and decimalP, and AO should add its pieces and OTAmount to intO and decimalO. The A additions stay as they are. I will rewrite the comment so it describes the new routing, not the old one.

The comment duplication comes from `opt.Description += opt.Comment`. That line changes the option object itself, and this method and the second builder further down (probably getShirtBodyString, going by the comment) can each run more than once on the same item. I could copy the description into a local variable instead. But later code in these loops likely reads opt.Description, and other callers may rely on it holding the comment after the first build. So the lighter fix is to append only when the description does not already end with the comment, using an ordinal comparison. A null Comment passes the `!= ""` test, and `?? ""` makes EndsWith("") true, so nothing is appended, which matches the old result. A null Description, however, would now throw where `+=` used to cope. I need to confirm Description is always set. One trade-off: a description that happens to end with its comment text never gets it appended. I think that is acceptable.

The amount line is built with `s3.PadRight(38) + …PadLeft(10)` and has no line ending. Whatever is appended next ends up on the same row. Adding Environment.NewLine in both the LATER branch and the priced branch fixes that. The row measuring splits on '\n' and takes the last segment, and Environment.NewLine ends in '\n', so the next measurement starts on a fresh row. I still need to look at how the end of s3 is trimmed or printed, so this does not leave a doubled blank line in some path.

In the starch extraction, the loop starts two characters before "STARCH". It scans at most ten characters back (`i > intLocStrInd - 12`) and stops at the second space it meets. A level phrase longer than one short word pushes the quantity outside that window or past the second space. Then s4 loses the quantity or part of the level text. I would rather stop at the space whose next character is a digit, which is the space before the quantity. I would also let the scan run down to index 0. The index i + 1 is at most intLocStrInd - 1, so it stays in range. A multi-digit quantity still stops at its first digit. If no such space exists, c ends at the earliest space found, and spaceNo is still counted but no longer decides the break. A level word beginning with a digit would stop the scan early. That is probably rare, but worth keeping in mind.

Each fix has to be made in both builders. The copies are the same, and fixing only one would leave slips and shirt bodies disagreeing. Apart from the totals switch, which appears only once, I will make the edits line for line.

Tests should pin down the following. An AP item raises intP and decimalP and leaves the D totals alone, and an AO item does the same for the O totals. Building a slip twice leaves each option comment in the text exactly once. The text after the A amount starts on a new line in both the LATER and priced branches. A starch line whose level text is longer than ten characters, with a one- or two-digit quantity, yields the full quantity, level and "Starch" in s4.